The SpriteTrain scene controllers refer to shared notification names inconsistently. One controller uses CMD_-prefixed names, another uses mixed-case names such as Play_Word_Appear_Effect, and another uses a differently named commands class with PascalCase members. This controller is on the CMD_ style and needs to follow the single uppercase naming that the shared command classes now use, so that it compiles alongside the other controllers. Its behaviour must stay exactly the same: it binds the unlocking frame, plays the training BGM, shows the word-appear effect, and drives the write, lock, progress, word and close-panel notifications.

This controller binds UI_Frm_Unlocking in ManualBindUI. It reacts to the word-appear notice in HandleNotices and starts the training BGM in Init. During Process, UpdateExam and FinishProcess it sends a series of notifications: writing complete, write-complete effect at the current lock's screen position, progress up without lighting a cell, delete word, create word with the current test entry's WORD, and close panel. All of these go through SpriteTrainCommonCmds and AudioPlayManagerCmds members that carry a CMD_ prefix.

The shared command classes are moving to one scheme. Members become plain uppercase names such as PLAY_WORD_APPEAR_EFFECT, SET_IS_WRITING_COMPLETE, PROGRESS_UP, DELETE_WORD, CREATE_WORD, CLOSE_PANEL and PLAY_BGM. The sibling controllers show how scattered the old names were: CMD_ in this one and the zither one, Play_Word_Appear_Effect in the climb-tree one, and SpriteTrainsCommonCommands.ChangePen in the generate-thing one. Once the constants are renamed, every old reference stops compiling, so this file has to switch to the new names. A rename alone is enough. I don't want aliases that keep the old CMD_ names, because that would preserve the inconsistency the cleanup is meant to remove.

The zither controller also adds a using for ILRuntime.Redstone. That namespace probably supplies something the command classes or helpers now need, so I add the same using here. Bringing in another namespace makes a bare UIs reference a risk, because it could become ambiguous. So I qualify the binding as Main.UIs.FrmUnlocking, matching the other controllers. Before relying on this, I need to check that Main.UIs resolves to the same UIs class as before from inside Hotfix.ChineseCharacter.SpriteTrain, and not to a different type. If it resolved differently, the frame would bind to the wrong entry.

The main edge case is the string values behind the constants. Notifications are matched by name, and the generate-thing controller still sends the literal "spritetraincommoncmds_close_panel". So the renamed CLOSE_PANEL constant probably still has to hold that exact string, or some listener somewhere stops reacting. The same applies to every renamed member. Only the identifier should change, not the value. I also need to confirm that the payloads stay the same. SET_IS_WRITING_COMPLETE still gets true, PLAY_WRITE_COMPLETE_EFFECT still gets the screen point and _isCorrect, PROGRESS_UP still gets false, and PLAY_BGM still gets the bgmcgszb01040 path with BgmAudioType.Training.

Beyond this file, every other user of the old names has to be updated as well, including the zither controller's MICROPHONE_HIDE and CLOSE_PANEL and the generate-thing controller's CHANGE_PEN. Any mediator or listener that registers these notices through ListenNotices also needs updating, since a stale reference would fail to compile. I still need to search the whole project for remaining CMD_ and mixed-case references.

For verification, the project has to build with no unresolved or ambiguous identifiers. A test should check that each renamed constant keeps its previous string value, with close panel equal to the literal still used elsewhere. In play, this scene should start the BGM, show the word-appear effect when notified, and unlock locks and advance progress as before. It should also create a new word only after the old one is deleted and the 0.2 s pause has passed, and close the panel in FinishProcess.